The portal API tests repeat checks that belong to the spreadsheet jobs, such as how Generate PO reads zip-code distances, and extra not-found variants. Now that the sheet tests drive the real view-model commands, the portal API tests should stay small and avoid duplicate coverage.

In PortalApiTests, Zip_code_distances_are_read_as_numbers calls PortalApi.RunZipCodesAsync directly for 78701 against 78155, 77060 and 02127. It checks distance ranges and their ordering, justified by how GeneratePO formats each Distance.Value. The null-answer theory also runs three inputs: an unknown job, an empty job number, and another dealer's code. The sheet tests used to assemble the PO request by hand, and that hand-written path probably needed these checks. They now run PurchaseOrderViewModel's Generate command on an opened job ABC12345, so the mileage path is probably exercised there.

I plan to delete the zip test and keep only the unknown-job case ("ABC", "ABC99999") in the theory. That case still pins down the null that makes Generate BOM ask whether to continue and makes Generate PO stop. Before I drop the empty-number and foreign-dealer rows, I still need to confirm that the view-model tests cover the distances and that nothing else relies on those rows.